On the desktop build, a recipe type whose recipes are all hidden leaves the recipe grid empty, and that grid still acts as if it has a current row. Pressing a key or tapping in the empty recipe grid, or tapping the variants grid afterwards, can add an order row with no recipe or price, or an order variant for nothing. An empty grid should do nothing when used this way. Ordering from a grid that has rows must keep working as it does now, including the existing guard against taps below the last row.

The desktop grids keep a current row even when their list is empty, so `CurrentRowIndex` reports a row that isn't there. The orders' handlers already work around this by reading their binding source's `Position`, as the setup comment says. Three places still read the grid. The handler that orders the current recipe takes `cookbookDataGrid.CurrentRowIndex`. The handler that adds a variant takes `recipeVariantsDataGrid.CurrentRowIndex`. The handler that filters variants by recipe does the same and guards it with `== -1`. That guard never fires on an empty desktop grid, so these handlers go on as if a row were selected.

The second cause is the append row. `ReadOnly` hides it, but the binding sources still allow new rows. When a grid is entered while empty, it probably starts editing a new row through the source. That row has no recipe, and it can end up in the tables behind the grids. So I need to turn off `AllowNew` on each source in the same loop that sets `ReadOnly`. Nothing in the app adds rows through the grids, so no current path loses anything. I'll extend the setup comment to explain why new rows are disallowed. I'll also widen its line about who reads `Position` to cover every handler that orders or removes, not only the orders' handlers.

I'll switch the three reads to `cookbookBindingSource.Position` and `recipeVariantsBindingSource.Position`. An empty source gives -1, so the existing checks return early. I considered checking `VisibleRowCount` or the source's count in each handler instead. `Position` is already the pattern the orders handlers use, and it is right for non-empty grids too. The filter handler still indexes `cookbookDataGrid[currentRowIndex, 0]` afterwards. That is fine because it only runs when the source has a real row, and the source and grid positions should agree. `crRecipeTypeIndex` still reads the types grid. The types list probably never empties, but that still needs a look.

The existing test for taps below the last row should grow to cover the empty case. It should hide every recipe of one type and enter the orders grid. It should then pick a type with recipes, click the cookbook and press a key, and check that no order row lacks a recipe or price. Next it should pick the empty type, press a key on its cookbook grid and tap the variants grid. Finally it should assert that `orderVariantsTable` stays empty.